The history report test only builds the Reports form by hand, with a single job in the data file. That is not how people reach the report: they open it from the main window through Tools, History, Reports, and a real data file usually holds more than one job. With one job, any job choice in the dialog matches trivially, so a wrong default or a wrong filter would go unnoticed. The archived orders of a job should be found when the report is opened from the main window and another job also exists.

Right now HistoryReportHoldsTheArchivedOrders makes a fresh data file with one job, "History", and writes an archive file for 3 February 2001 holding H-1 and H-2. It then creates a Reports form directly, calls Show, sets DateStart and DateEnd to cover that day, clicks Button1, and reads the ReportViewer's data sources. It checks that DataDataSet_OrdersArchive holds H-1 and H-2 and that DataDataSet_Jobs holds exactly one row named "History". This never touches Form1, and with only one job it cannot tell whether the dialog picks or filters on the right job.

I want the test to take the user's path. I'll add a second job, "Other", after "History", so the job the dialog shows first is the one that owns the archive. Then I'll open Form1 and run what the Tools, History, Reports menu item does. That handler is private, so I'll call it by reflection under the name ShowHistoryReports. Form1 probably needs a method of that name that the menu handler calls, which I still need to check or add. Clicking a menu item in a test would be more fragile than invoking the method.

The Reports dialog is probably shown modally, so the call blocks until it closes. A WinForms Timer at 100 ms can act while the modal loop runs. On each tick it looks in Application.OpenForms for a Reports form and returns if there is none. Once it finds one, it stops itself, sets the dates, clicks Button1, copies the data sources into a variable declared before the Try, and closes the dialog so the call returns. The assertions then run after the Using block, outside the tick handler, so an assertion failure can't be lost inside a timer callback. If the dialog never opens, Sources stays Nothing and the test fails when it reads Sources rather than passing quietly.

I'm dropping the check that DataDataSet_Jobs holds a single "History" row. With two jobs in the file, what that source holds depends on how the dialog fills it, and the point of the test is the orders. The test should pin down that, opened from the main window with the first job selected and a second job present, the report finds exactly H-1 and H-2. The Finally block still deletes the archive file.